When an action fails on an image during batch processing and the user picks Retry, the retry is not limited to the action that failed. The old code was written with a single action in mind. With several actions, the retry works on the file as a whole, so earlier actions can be applied twice. For example, a rotation could be doubled. Retry should re-run only the action that failed, on the same file, and then carry on with the rest.

In the error handling of the batch processor, the Retry case currently does `file--`. Its own comment says this relies on there being a single action: the outer loop's increment brings `file` back to the same index. With several actions per file, stepping the file index back does not target the failed step. I suspect the remaining actions in the inner loop still run in the current pass, and then the whole file is processed again from its first action. Either way, actions that already succeeded, such as a rotation, can end up applied more than once. The fix I want lives one level down. Doing `action--` lets the inner loop's increment land back on the same action, so only that action is retried on the current image. When the failing action is the first one, `action` briefly goes to -1 and the increment brings it back to 0, which is fine.

To test this, I want a stub action that throws the first time and succeeds after that. I'll put it after a 90° rotation on a 40×20 image and answer Retry. Exactly one message box should appear, and the saved file should be 20×40. If the rotation ran twice, the image would come back 40×20. The existing test helper only knows how to invoke the program's entry point. I'll pull the timer-driven message-box answering out into its own helper that takes an arbitrary action, so the test can construct and show `BatchProcessDialog` directly with its own action list.